The scenes the host builds come up only partly usable. Every GUITexture is left with no texture and every AudioSource with no clip, so buttons, bars and the white respawn flash have nothing to draw and sounds have nothing to play. Objects whose scripts trigger their own sounds also play them the moment the scene loads. The garage scene has no resume-game button, though the game probably expects one there, and the race's sparks emitter never emits. Each built scene should show something for every texture, give every sound a clip, stay silent until the scripts play, and include these pieces.

Today `Make` creates a GameObject, parents it and adds the requested components. Only the MonoBehaviours among them go into `scripts`, which `Placeholders` walks to fill unset public fields with blanks named after each field. Nothing looks at the plain components. A GUITexture added through `Make` keeps a null `texture` and an AudioSource keeps a null `clip`, unless some script field happens to be set. `Button` adds a GUITexture, an AudioSource and the script together, and so do the garage bars. All of these end up with empty textures and sounds, and with `playOnAwake` left at its default.

To fill those in, `Placeholders` needs every object a scene made, not just the scripts. I'll keep a second list, `made`, that `Make` appends to. `Placeholders` then walks that list after the field pass and clears it along with `scripts`, so one scene's objects don't leak into the next. For each object whose `guiTexture` has no texture, I give it a small blank `Texture2D` named after the object. For each `audio` with no clip, I give it a new `AudioClip` with the object's name. Naming after the object rather than the component matches how field placeholders are named after their field, and it keeps things traceable when reading logs. I'm doing this by walking built objects rather than adding per-call arguments to `Make`, because many call sites add GUITexture or AudioSource directly and would otherwise each need touching.

The white flash is a special case. `game.whiteFlashRespawn` is a GUITexture object named "WhiteFlash", and a blank 4×4 texture would not read as a white flash. I'll give it `Texture2D.whiteTexture` instead, matched on the lower-cased name so a casing difference doesn't slip through. The check runs after the field pass on purpose. If a script field or the scene code already assigned a texture or clip, the null test leaves it alone.

Giving every AudioSource a clip creates a new problem: any source with `playOnAwake` on would now start sounding at load. The sources on buttons, bars, the elevator, the showcase cars and the intro video belong to scripts that play them on their own. A small `Quiet` helper will set `playOnAwake` to false and return the object so it can wrap `Make` inline. `Button` will route through it, and the garage's bars, elevator and cars and the menu's IntroVideo get wrapped at their call sites. `MainGO` in the garage keeps its default, since I don't have a reason to silence it. That probably deserves a look against what `MainGarageController` does with its own source.

Two smaller gaps come in too. The garage scene gets a `Button_ResumeGame` through `Button`, which probably matters because something looks it up by name there as it does in the menu. The race's `Sparks` emitter gets `emit` set to true, so the collision sparks the cars share actually appear.

A test should build each scene and check that every GUITexture has a non-null texture named after its object, with the WhiteFlash using the white texture. It should check that every AudioSource has a clip named after its object, and that buttons, bars, elevator, cars and IntroVideo have `playOnAwake` off. It should also check that a texture or clip set before `Placeholders` is kept, and that `made` is empty afterward so a second scene build doesn't touch the first scene's objects. The garage should contain a Button_ResumeGame, and the race's sparks emitter should report `emit` as true.